Building this Windows Forms DALI tool gives compiler warnings. The DALI command send handler declares two byte locals that are never used. The scene-cycling timer tick also has a redundant decimal cast in its comparison. Please clean both up so the build is quieter, with no change in behaviour.

In the DALI command handler, ReceiveStatus and Response are declared but never read or assigned. That probably causes unused-variable warnings, and it suggests a receive path that does not exist. The handler's real work uses daliAddrByte, daliCmdByte and the combo box index, so the two declarations can simply go. I still need to search the method to confirm neither name is used anywhere.

In the timer tick, timeInterval is compared with sceneChangeTime.Value, which is a decimal because it comes from a numeric up-down. C# widens an integer to decimal implicitly, so the explicit cast does nothing. Without it the comparison means the same thing, and it still resets the counter when the two values are equal. That includes the 0 case in the comment, where the count never returns to 0 again. A quick manual check should confirm that scenes still go out on the same ticks, such as 1, 4 and 7 with a setting of 3.